Gobex reads and writes report their outcome unreliably. When two writes overlap, the first write's completion notifies the second caller and clears the wrong parameter's pending flag. A write that fails or is refused is still reported as a success, and a remote write reports completion before it has run. A bulk read that throws never calls its completion handler, so callers can wait forever. The bulk read also works on the caller's own list, which the caller may still be changing. Each operation should report only to its own caller, with its real outcome, and every time.

I start with `DoWriteGobexValue`. It stores the handler and parameter in `_gobexWriteCompleted` and `_parameter`, and the CAN and BT callbacks both end in `WriteGobexCompleted`, which reads those fields. If a second write starts before the first finishes, the fields already hold the second call's values. The first completion then invokes the second caller's handler, nulls it, and clears `WriteValuePending` on the second parameter, so the second caller gets a false early answer and the first never hears back. The callback lambdas already capture `param` and `completed`, so I can pass them straight into a shared completion routine, `CompleteGobexWrite`. I keep `WriteGobexCompleted` as a thin wrapper that takes the field values, clears the handler and delegates. Other paths probably still depend on it, and that needs a look before I drop the field assignments.

The result is wrong too. It is currently `!args.Cancelled`, so a write that errored, or that `GobexAccessWorkerCompleted` rejected, reports true. The CAN check passes any sender that is not a `BackgroundGobexWorker`, so the access check alone can't be trusted to flag a failure. I call `GobexAccessWorkerCompleted` once, keep its return value, use it for the cleanup decision as now, and make the result require that value, no cancellation and a null `args.Error`. Calling it only once matters, because it has side effects and the old condition called it exactly once.

In the later write path, the remote branch fires `DoWriteGobexValueAsync` without waiting on it. It then reports a non-cancelled completion and resolves `completion` at once. I chain a continuation on the default scheduler that builds the `RunWorkerCompletedEventArgs` from the real outcome. It counts as failed if the task faulted, was cancelled, or returned false. The error is the base exception when one exists. The order inside matters: `writeTask.Result` must only be read after the faulted and cancelled checks short-circuit, or it throws inside the continuation. I keep the try/catch/finally so `completion.TrySetResult(true)` still runs even if reporting throws. This relies on `DoWriteGobexValueAsync` returning a task of bool, which I should confirm.

For the bulk read, the code clones the parameters so the copy is independent of the caller's list, then hands the caller's list to `ReadGobexBulk` anyway. That defeats the copy, because the transport enumerates a list the caller may be mutating. I pass `parametersCopy` instead. The clones carry the same GUIDs, and the values are already meant to land only in the clones, so the lookups should not change. Separately, the read's catch block only logs. I add an invocation of `completed` with an empty dictionary so anyone awaiting the read is released and sees that nothing was read.

Two smaller points. The comment above the disconnect publish names `WriteGobexCompleted` as the code that skips cleanup once `_disconnected` is set. That check now lives in `CompleteGobexWrite`, so the comment should say so. The comment in `DoWriteGobexValue` that describes the overlap bug should also be rewritten to say the callbacks report through the call's own arguments.

Tests should pin down several things. Two overlapping writes each invoke only their own handler once and clear only their own parameter's pending flag. A write whose args carry an error, or whose access check fails, reports false. A remote write reports completion only after its task finishes, and reports failure for a false result, a fault or a cancellation. A bulk read that throws still calls its handler with an empty dictionary. Changing the caller's list during a bulk read does not affect the read.